After the doubled-coins reward is claimed, the reward stays queued in the drop popup. The next time the popup is shown, it shows the old, already-paid reward again instead of the new one. That risks paying coins twice. A claimed reward should leave the queue so the next drop is shown and paid correctly.

In CommonDrop, the doubled-coins path adds twice the drop's coins. It may show the game over panel, then hides the popup with gameObject.SetActive(false). It never takes the entry out of dropList, and the comment there says this is deliberate so later rewards stay queued. The popup seems to read the reward from the end of dropList, so the paid coin drop is still the current item. A later Show would probably show it again rather than the new drop.

The fix is to remove the last element of dropList just before hiding the popup. That element is the reward already paid, and any earlier queued rewards remain. I also rewrite the comment to match. Removing only the tail, rather than clearing the list, keeps the queueing the old comment cared about. I extend the existing doubled-coins test. After the 50-coin doubled claim reaches 150, a second Show of a 20-coin drop should display "X 20" and bring coinsAmount to 170. That proves the old drop is gone and the new one is paid once.